Update checks do not work for Labeler, JobTracking and QuickStore. The product switch that fetches each product's version file has no branch for them, so users of these products never see that a newer version exists. They should get the same update check as PelmeviaTime and BarcodeFactory, including download link and release notes.

The switch on the product id maps each PelmeviaProducts value to a product name. It then calls WebUpdates.GetVersionFileFromPelmeviaFtpSite with the language id, the save-to file, the owned version, and the ref download link and notes. PelmeviaProducts.Labeler, JobTracking and QuickStore have no case. Their ids fall through whatever the switch does for unmatched values, so nReturnValue probably stays at its default and no version info is fetched. The fix is to add one case per product that passes the product's name string, following the existing pattern. I use the same spelling as the enum member ("Labeler", "JobTracking", "QuickStore"), because the other cases pass their enum names as well. I keep the explicit per-product cases rather than calling ToString() on the enum, so the switch stays uniform and a later rename of an enum member can't silently change the remote file name.

It still needs a check that the version files on the update site really use these exact names, and that the enum members exist with these spellings. A test should run each of the three ids through the switch and confirm the expected name reaches GetVersionFileFromPelmeviaFtpSite. It should also confirm the existing cases are unaffected.